When an ODOL model is converted to MLOD and some polygon of a LOD is not in any section, the result comes out wrong. The converter emits faces only for polygons that sections cover, but the UV set and the named selections still count faces by polygon index. In the resulting MLOD, UVs and selected faces land on the wrong face, or fall outside the face array. Every face's UVs and selection flags should belong to that face, and polygons outside every section should simply be left out. The existing round-trip test should also cover such a model.

The round-trip test builds an ODOL file with WriteOdol. Its one LOD holds a triangle and a quad, with a single section that covers both. It then converts the file to MLOD, reads it back and checks it. The theory runs for versions 40 and 48. The test asserts two faces and takes the quad as faces[1]. It checks the triangle's UVs at faceUVs[0] and expects the selection's face flags to be false for the triangle and true for the quad. Because every polygon sits in a section, polygon index and face index always agree, so the test never sees the gap the converter has.

The converter walks the sections and adds one Face per covered polygon. The UV set loop then runs over all polygons and writes faceUVs[i], where i is the polygon index. Named selections set faces[selFaces[j]], which is also a polygon index, into a bool array sized by the MLOD face count. If a polygon is outside every section, the face list is shorter than the polygon list. UVs then shift onto the wrong face, and a selection flag probably indexes past the end of the array. The fix in the converter is a map from polygon to face, with -1 for polygons that get no face. The UV and selection code goes through that map and skips the unmapped polygons. This file only needs a test that forces the case.

I add an optional quadOnly parameter to WriteOdol, defaulting to false so the other callers keep the same bytes. When it is set, the section's start field gets 8 instead of 0, so the section begins after the triangle and holds only the quad. I would rather flip one field of the existing fixture than write a second builder. That way the points, texture, material, UV set, property and selection all stay identical, and the only difference is which polygons the section covers. I add the case only for version 48, next to the two existing cases, and comment that the triangle is in no section and the quad becomes face 0.

The assertions have to follow the face count. The test expects one face when quadOnly is set and two otherwise. It takes the quad as the last face, so a single expression serves both layouts. The existing quad checks for vertex order, u values, texture and material stay as they are. The triangle's UV check applies only when the triangle exists. I also add a check that the last face's UVs are {0,0},{1,2},{0,1},{1,0}, which pins that the quad's UVs follow it to face 0 rather than staying at polygon index 1.

For the selection, the point membership stays at points 2 and 3 in both layouts. The face flags should be a single true when the triangle is gone, and false then true otherwise. That catches the shifted index: under the old converter, selFaces naming polygon 1 would hit a one-element bool array. The tag order, UV set then property then selection, does not change, so those assertions hold as they are.

One thing still worth a look in the converter is how faceUVs itself is sized. It needs a slot per face rather than per polygon, or the unmapped polygons leave holes. Either way, the test expects exactly one face entry here and reads it at the last face index.